The BusinessLogic query helpers are hard to read. In the extension that looks up a request's disposition by certificate hash, a result is stored in a local only to be returned on the next line. The compiled-query assignments carry redundant outer parentheses. The serial-number query uses a parameter named repositoryParameter2, which says nothing about which query it belongs to. This is part of a wider cleanup of the BusinessLogic namespace. It should make the expression-tree code easier to follow, and the queries must behave exactly as they do now.

At present the disposition-by-hash extension checks the repository with Guard.IsNotNull. It then runs CompiledGetRequestDispositionByCertHash with the certificate's hash, casts the int result to DBDispositionId, assigns it to a local named rst and returns it. The static setup builds two expression trees by hand and passes each to CompiledQuery.Compile. Both Compile calls are wrapped in an extra pair of parentheses that do nothing. The second tree, for lookup by serial number, uses its own repository parameter, named repositoryParameter2, next to serialNumberParameter and serialWhereParameter.

The problem is readability, not behaviour. The local adds a line and a meaningless name. The parentheses make the already deep nesting harder to match by eye, and "2" gives no clue about which query owns the parameter. I return the cast expression directly and drop the outer parentheses around both Compile calls. I rename the parameter to serialRepositoryParameter so it matches serialNumberParameter and serialWhereParameter. I considered reusing the first query's repositoryParameter instead of renaming it. The comment says this query deliberately keeps its own parameter objects, so I keep them separate and change only the name.

The rename has to reach every use: where the parameter is declared, the Expression.Property call that reads Requests, and the parameter list passed to Expression.Lambda. If I miss one, the code refers to a name that is no longer declared, and the class does not compile. When I remove the parentheses I need to count closing brackets carefully, so the Lambda and Call nesting stays the same. The Parameter name string stays "repository". The method lookup through Single, the cast to DBDispositionId and the Guard check also stay as they are.

Nothing should change at runtime. A test should build both compiled queries by touching the type. It should check that the disposition lookup by hash still returns the right DBDispositionId for a certificate that has been issued, and that the serial-number lookup still returns the matching Request or null. The same cleanup runs through the namespace: a pointless local is removed elsewhere, variables are renamed, and magic disposition numbers are replaced with DBDispositionId casts.